The private bool `outSideCamera` differs only in capitalization from the `OutSideCamera` GameObject field. In the start-animation and `enableStartObjects` code it is easy to confuse the two. The flag should be renamed so it clearly reads as "was the outside camera active". Behavior must not change.

Right now the class has a GameObject field `OutSideCamera` and a private bool `outSideCamera`. When the truck start animation begins, the bool is set from `OutSideCamera.activeSelf` and then `enableStartObjects(false)` runs. That method toggles `Truck`, and it toggles `OutSideCamera` only if the bool is true. So the bool records whether the outside camera was showing before the start objects were hidden, which lets them be re-enabled without switching that camera on when it was off. Because the two names differ only by case, it is easy to read or type one for the other. A mix-up in an `if` would still compile, since both can sit in an `if`, so the compiler would not catch it.

I am renaming the bool to `outSideCameraActive`, which describes what it holds. I'm keeping the "OutSide" spelling so it still matches the GameObject it mirrors. The field is private, so only its uses in this class change: the assignment in the animation start and the check in `enableStartObjects`. Other callers of `enableStartObjects` still need a look to confirm nothing else relied on the old name. A test should confirm the toggle still behaves the same: the outside camera is restored on enable only if it was active when the animation started.